The "wrong way" warning is drawn with whatever style sits first in the active GUI skin's custom styles. That breaks or looks wrong when the skin has no custom styles or orders them differently. The warning's look should be set directly on the GUI camera component, and tests should be able to check it.

Right now, when contromano is true, OnGUI draws the translated "wrong_way" label with GUI.skin.customStyles[0]. That ties the warning's look to a slot in whatever skin happens to be active. If the skin has no custom styles, the index is out of range. If the styles get reordered, the warning quietly takes on the wrong look. I'd rather give GUIcamera a public GUIStyle field, wrongWayStyle, that can be set in the inspector, and pass that to GUI.Label. I could look a style up by name in the skin instead, but that still depends on the skin's contents and on a string. A field states the dependency openly. The rect and the text stay as they are.

The race test should check more than that "WRONG WAY!" appears. It should assert that the control carrying that text uses exactly the component's wrongWayStyle, by reference. The test scene setup probably needs to assign the style on the hud.